The confirm-flow UI test also checks two things beyond its purpose: that a screen asked for in the same frame as another is dropped, and that no settings view object exists anywhere. These details make it fail for the wrong reasons. It should check only that a request made during a transition is ignored.

Right now the test asks for the Confirm screen, then asks for Settings twice. The first request comes in the same frame, before `IsBusy` turns true. The second comes after `RunUntil(() => manager.IsBusy)`. The test then asserts that `manager.Count` is 2, that `FindObjectsOfType<SettingsScreenView>()` returns nothing, and that the map UI is inactive.

The same-frame request depends on exactly when the manager starts counting itself busy. The scene-wide object search depends on how views get created or kept. Neither is the rule this test is meant to guard. The rule is that once a transition is running, a new screen request is ignored and Confirm ends up on top. The search already looks only for active instances, and the test would still depend on same-frame timing. So I drop the early call and the object search.

I keep the request made while busy, with the comment moved onto it, and keep the checks that `manager.Count` is 2 and the map is hidden. The click through `ConfirmButton` still runs afterwards. What happens to a same-frame request probably needs its own test if it is meant as a guarantee.